Cancelling this dialog does not reliably put the passed-in table back the way it was when the dialog opened. Today cancel rejects all pending changes on the table, which can also undo edits the caller made before opening the dialog and had not yet accepted. Cancel should restore exactly the table contents present at open time, so the caller's earlier work survives.

The constructor keeps a reference to the caller's DataTable, and every add and remove is applied straight to it. In OnClosed, OK commits only the pending edit. Any other result cancels the current edit and calls Table.RejectChanges(). RejectChanges reverts to the last AcceptChanges, not to the moment the dialog opened. If the caller passes a table that already holds unaccepted additions, deletions or edits, cancelling wipes those out too. That is the bug.

I want to take a snapshot with Table.Copy() in the constructor. On cancel I clear Table and ImportRow each row of the snapshot. ImportRow keeps each row's RowState and original values, so pending changes made before the dialog opened carry through. AcceptChanges-based tricks would lose that. I still call CancelCurrentEdit first. One thing needs a look: Clear empties the table outright, so I must check whether that clashes with constraints or with parent/child relations in a DataSet. A test should open the dialog on a table with an unaccepted added row, add and delete rows, cancel, and check that the row count, values and RowStates match the state at open time.